When minutes are exported as PDF, the file is saved with a Word MIME type, "application/msword", even though it has a .pdf name. Viewers or apps that go by the declared type may open it in the wrong app or refuse it. The saved PDF should declare itself as a PDF.

The PDF export closes localdocPDF and cleans up the file name the same way as GerarArquivoWord. It then hands localmemoryPDF to DependencyService.Get<ISave>().Save with the name plus ".pdf" and the content type "application/msword". That content type was probably copied from the Word export. The extension is right, but the type passed to the platform save is wrong. Anything that picks a handler from that type, rather than from the extension, sees a Word document.

The fix is to pass "application/pdf" in that one call. The name mapping and the stream stay as they are. I am not changing the ISave interface or deriving the type from the extension. Each export already knows its own format, so stating the correct type at the call site is the simplest option. I still need to check how the platform ISave implementations use the type argument. A test with a recording ISave should pin down that the PDF export passes "application/pdf" with a .pdf name, and that the Word export still passes its own type.